cXML response timestamps are wrong on servers that do not run on UTC. The date and time are in UTC, but the offset that follows is the server's local one, so a +02:00 server claims the wrong instant. Every cXML response should carry a timestamp whose clock time and offset agree.

Today the error response in this file builds its timestamp attribute from DateTime.UtcNow formatted as "yyyy-MM-ddTHH:mm:ss", then appends DateTimeProvider.Current.Now.ToString("%K"). The digits are UTC and the suffix is the provider's local offset, so the pair is only correct when that offset is zero. On a +02:00 machine the stamp is off by two hours. The same mixed pattern appears in the setup, order, profile, PO requisition and HTTP-handler writers. The profile handlers also use it for effectiveDate.

I take both the clock part and the "%K" suffix from DateTimeProvider.Current.Now. That keeps the time testable through the provider and makes the digits match the offset. I could switch the suffix to UTC instead, but the payloadID already uses the provider, so the provider is the source every writer should share. The two calls to Now can straddle a tick, but the offset won't change between them in practice. If the provider returns an Unspecified-kind value, "%K" yields nothing, so that case should probably be checked. A test should fix the provider at a known offset, such as +02:00, and assert that the timestamp shows that local time with "+02:00".